The money tree's shake request (22-21) goes out with no data, but the server now expects the client's current stage in it. When the stage doesn't match, the server replies with only its own current stage instead of a leaf result. Shaking should send the stage the player sees, so the server can check it against its own and bring a stale client back in line. Without this, shakes don't match what the server expects.

Right now OnClick_Shake checks two things: that the tree is open in Welfare_Surprise, and that m_IsStrat is not set. It then sets m_IsStrat and sends a bare 22-21. SetInitMoneyTree clears the flag again. I'll build a Packet holding m_MoneyStage and send it with the same two trailing flags. This is the same pattern as the drinking activity's first-page request, which now carries a kind byte. Since the server checks the stage itself and answers a mismatch with the stage it has, I'm dropping the client-side waiting guard. The click no longer checks or sets m_IsStrat, init no longer resets it, and its comment goes. The field stays. I still need to check whether anything else reads or clears it, probably the 22-21 response handler.

Because the stage is now in the request, the displayed stage has to stay current. The handler that reads the reply has to cope with two shapes: the full reply (leaf amount, stage, total) and the mismatch reply (stage only). In the mismatch case it should update m_MoneyStage and m_Lab_Stage without showing a leaf message or playing the falling-leaf effect. That handler sits outside this class and still needs a look. A test should check that a click while the tree is open sends 22-21 with exactly the current stage as its payload. It should also check that nothing is sent while m_IsMoneyTreeOpen is false.